Today the test base class only resets the engine and lets a test step time forward. Nothing lets a test start from the real scene builders and drive the game the way a player does, by typing host commands, pointing the mouse at a spot on the field, clicking and pressing keys. Writing menu and army-building tests at that level means repeating the same setup in every test class. There should be shared support for such player-level tests. Their results must also not depend on the machine's locale, so that numbers format the same everywhere.

Right now EngineTest resets Engine, clears the static GameModeLoader fields and offers a helper that steps the engine at 1/60 s for a given number of seconds. That is enough for unit-level tests, but the menu and build tests I want to write go through the host. They register the scenes, load a scene by index, and send lines like "send GameManager placeUnitButton 0", "mouse …", "click", "key Q" and "wait 0.05" through Host.Execute. Each test also needs to check that a command returned no error. I am putting this into a HostTest subclass instead of into EngineTest, so plain engine tests stay unchanged. Load calls Scenes.Register and then Engine.LoadScene. Do asserts that every Host.Execute result is the empty string.

The tricky part is the mouse. A test wants to say "place a rifleman at field point (1.13, -10.07)", not give pixel numbers. MouseAt takes the world point into the main camera's local frame. It projects with tan(π/6), which is a 60° vertical field of view, and with the screen aspect. Then it maps to pixels. This is probably right only if the camera really uses that field of view, so I need to check it against the camera setup. The y argument lets a test aim at raised spots such as the top of a block. The command string is formatted with FormattableString.Invariant, because a comma decimal separator would break the host's parsing. For the same reason the constructor sets CurrentCulture to invariant, so any number that game code formats, such as money text, matches what the tests expect.

Place copies a player's steps: press the button, aim, click, and press the button again to leave placing mode, with short waits in between. Pieces, Named and Shown look up scene objects by name ("(Clone)" suffix for prefabs) and by whether they are active in the hierarchy. The tests should pin down snapping, ground height, money and panel visibility through these helpers.